Several stage play-through test classes each keep their own private copies of the same helpers: the button command strings, a tk2d sprite-name lookup, a repeated-tap loop, and the "go through the door, see the clear popup, stage saved, no errors" check. These copies have already drifted; one of them taps the door itself, and another lacks the wait. The copies should be gathered in one shared place so every stage test ends the same way. The tests should also read alike, and the copies should no longer need fixing one class at a time.

Right now the stages 8–10 tests end each stage with a long inline sequence. It sends TextUnDisp to "UI Root", taps DoorClose, DoorOpen and Clear, then waits 1 second. After that it asserts that Rectangle is shown, that PlayerPrefs holds "clear" under ClearStage_N, and that Engine.Errors is empty. Stage 10 runs a shorter form of the same tail, because its DoorClose tap already happens with the key in use. The class also has its own private Sprite helper. The other stage classes hold near-identical private copies. Stages5to7 has Cleared. Stages18to20 has Leave, Tap and Use. The stages 14+ class has a TapTimes with a wait argument, plus a Leave that taps DoorClose itself and asserts that DoorOpen is shown.

My plan is to move Close, Back, Right, Left, Use, TapTimes, Sprite and Leave into the shared static Play class. The test classes already draw their Get, Shown, Text and Line helpers from there. Leave will start at "tap DoorOpen" and not at DoorClose. Some stages reach the door in different ways: stage 10 taps DoorClose as part of using the key, and others close a message first. Because of that, each test taps DoorClose itself, and stages 8 and 9 become "host.Do(Close, "tap DoorClose")" followed by Leave(host, N). The stages 14+ variant gives up its Shown("DoorOpen") assertion in this move. I accept that, and a test that cares about it can still check it inline. TapTimes keeps the optional wait parameter, so the 18–20 calls now get a "wait 0" after each tap, which they did not have before.

All the callers have to change with it. Stages 5–7 need to be renamed to Close and Back. The 14+ tests need an explicit DoorClose tap added before Leave. Tap becomes TapTimes. I also need to check that every class imports Play statically. Each stage test should still prove that the clear popup appears, that the save key is written, and that no engine errors occur.